Our table row classes split each tab-separated data row with a verbose, multi-line construction that builds a one-element char array inline. It hurts readability across every row type. I want the splitting written compactly and uniformly, with parsing behaviour exactly unchanged.

Each row class parses its tab-separated dataRow in two places: the eager path in the constructor and the lazy Init method. Both places call Split with an explicitly allocated char array holding only '\t', spread over four lines. The column indexing that follows, such as reading Id and ActivateLimitNum here and then the alternating reward id and count columns, depends only on the resulting string array. Calling Split('\t') through the params overload gives the same array, so every array[n] lookup keeps the same meaning.

I am not pulling the split into a shared helper or a static separator array. The goal is only to make the code shorter, and touching the parsing structure would widen review across the many row classes that repeat this code. Empty cells still become empty strings, and a tab inside a cell still shifts the later columns, because the separator and the options are the same as before. For tests, a fixed sample row should produce identical field values before and after, through both the constructor path and Init.